The creature anchor's original local position is captured lazily, the first time a creature is set up. If the anchor has already moved by then, that shifted position becomes the "origin". Later re-setups then reset to the wrong spot, and creatures can sit off-centre. The origin should always be the anchor's position as authored in the prefab.

Right now `_anchorLocalOrigin` is a nullable `Vector3` that is filled in inside the setup path, the first time it runs. On each re-setup the anchor is reset to that origin, and then shifted left by 0.065 for ids 300045, 300046 and 300047. The reset is only correct if the first capture saw the untouched prefab position. That depends on nothing having moved `CreatureAnchor` before the first setup, and the lazy null check gives no such guarantee.

I'll capture the position in `Awake`, next to where `_collider` is fetched. That runs once before any setup, so the origin is the authored position. With that in place, the field no longer needs to be nullable, and the null check and `.Value` in setup can go. I'm not keeping the lazy capture with a guard, because the guard is exactly what leaves the timing ambiguous. A test should set up one of those three ids and then a normal id on the same item. It should check that the anchor ends at the original position, and that repeated setups of a shifted id never shift it more than once.